When I drag a control-track break point, the move preview and the drag offsets do not seem to be measured from the same press position the rest of the canvas logic uses. The points can shift or land on the wrong side after a small drag. Offsets should come out consistent with where the press landed on the grid, so release writes the points in the right order.

During the drag, the handler calls AssociatedObject.UpdateMoveNominee with the current view point, the press point PtDownOnView, the target break point and two offsets passed by reference. The comment says those offsets decide the write order on release. My guess is that PtDownOnView is the raw press position, while the nominee positions are computed against the canvas grid. If so, comparing the two can leave a small nonzero offset even when the pointer hardly moves, and its sign can then flip the order in which the points are written. PtDownOnViewCanvasGrid is probably the grid-aligned press point, and that is the reference this calculation needs. I should confirm how both values are set before relying on that.

The fix is to pass PtDownOnViewCanvasGrid instead of PtDownOnView, not to adjust the offsets afterwards inside UpdateMoveNominee. The tempo drag handler makes the same call with the same argument, so it needs the same change to keep the two drag paths consistent. UpdateMouseCursorGuide and the Alt-based cursor choice stay as they are.

A test should press on a break point, drag by less than one grid step and release. It should then check that the point order is unchanged. It should also drag across a neighbouring point in each direction and check that the resulting order matches the drag direction.